When foreign keys are processed for the primary-key side (any `_type` other than 1), the catalog name is taken from the primary key's schema name instead of its catalog name. As a result, resolved table identities and cache keys are wrong whenever catalog and schema differ, and lookups or cached foreign-key data can point at the wrong table.

In the loop over `_keys`, catalog and schema are resolved by a ternary on `_type`. When `_type == 1` it uses the FK accessors: `GetFkCatalogName` for the catalog and `GetFkSchemaName` for the schema. Otherwise it uses `GetPkSchemaName` for both, so the catalog argument passed to `ResolveCatalogName` is really the schema. The same copy-paste slip appears in the `else` branch that builds the cache key from `_keys[0]` before calling `StoreForeignKeys`. The PK side should mirror the FK side, so the catalog argument must come from `GetPkCatalogName`. The `_type == 1` path and the schema and table arguments look right and stay as they are.

I change only the PK catalog argument in both places, so the per-key table lookup and the cache key agree again. If only one were fixed, keys would be stored under one name and looked up under another. When `_catalogName` is supplied, `ResolveCatalogName` probably prefers it, which would hide the bug in that case. A test should use a primary key whose catalog and schema differ, with `_type` other than 1 and no explicit catalog. It should check that the resolved catalog and the cache key use the PK catalog name.